When a party member takes items from a chest, a potion with a creature-type bonus (for example +20% against undead) stacks with plain potions of the same kind. The bonus is then lost or spread over the others. Items whose creature bonus lists differ in length should count as different, so each keeps its own stack.

The equality check in ItemAttributeModifier compares modMonsterType and modMonsterTypeMult entry by entry, but only when both sides have the same count. When the counts differ, the code skips the comparison and goes on as if those lists matched. So a modifier with one "Undead" entry and a 0.2 multiplier counts as equal to one with empty lists, and the stacking logic probably merges them. The existing comment even states this behaviour, so it looks deliberate, but it is what breaks stacking.

The fix I want is to return false in the else branch of both count checks and to reword the comment to match. I'd keep the structure rather than turning it into a sequence comparison, to stay close to the rest of the method. A test should take two plain potions from a chest into an inventory that holds one potion with the undead bonus. It should then assert two stacks, of sizes 1 and 2, with the bonus kept only on the single potion.